The SharePoint processing service needs to sign in to each site with the account's saved password. Today the account list built by SharePointUser.GetList carries no password, so processing cannot authenticate. Saved accounts should provide their stored password (encrypted) whenever the account file has one.

Right now SharePointUser.GetList walks the rows of the account DataTable and adds an entry through a switch for each row that matches a case. It fills UserName, ID and SignUpType, and cnt becomes the ID. Nothing reads a password, even though the new service Dienst_ProcessSharePoint builds a NetworkCredential from konto.Passwort and decrypts it with MyFunctions.Decrypt. I add a Passwort property that defaults to an empty string and keeps the encrypted value as stored, so the service can decrypt it only when it is not empty.

I don't want to touch every case of the switch. After the switch I check whether the last entry has ID == cnt, which means this row actually produced an entry, and whether the table has a "Passwort" column. Only then do I copy the value. This matches what SharePointFolder does for ProcessingType and AccountID. Older files without the column still load, and rows that match no case are skipped. A test should pin down that an account written with an encrypted "Passwort" column decrypts correctly through the service.